When rounds overlap, a level can report itself complete too early. A round can look finished before its later, delayed waves have spawned. Spawns from one round can also be credited to another. Calling StartLevel a second time also fails to start the first round over with fresh spawns. Level completion should wait until every round's mobs have all spawned and died, and a restart should behave like a new start.

Right now the per-round update in LevelSpawner walks every entry in mobSpawners, not only the current round's. Whatever any spawner produces is counted against whichever round is being updated, so overlapping rounds mix their tallies. Apart from rounds with no mobs, ActiveRound.IsCompleted only checks that something has spawned and that each spawned name has a matching dead count. If a round has a wave with a delay, killing the early mobs makes the round look done before that wave ever spawns. StartLevel clears activeRounds but leaves mobSpawners in place, so a second start probably reuses stale spawner state instead of spawning the first round anew.

I'll filter the spawner walk to the waves of activeRound.round, using only those that have an entry in mobSpawners. IsCompleted will also require the spawned total to reach the sum of mobCount across all waves. The stored spawned counts get adjusted by one in that sum, which I need to keep consistent with how spawnedMobs records them. StartLevel also clears mobSpawners. I'd rather fix the accounting than try to block overlap, because WaitForPreviousToStart rounds are meant to run together. The tests should pin down three things. A second StartLevel spawns another first-round goblin. A second round's goblins spawn while the first round is still running. Killing everything early leaves the level incomplete until the delayed orc wave spawns and dies.